When a delta-cross trade set drops its synthetic legs, the saved set and the trade count can still reflect the removed legs. Saving the set should list only the strategy's own legs, and the total trade count should match them.

Today, when the synthetic delta-cross legs are no longer included, the handler calls EQ_TradeOption__DeleteTrades and then moves straight on to TradeSetState__Update. That path never resets TotalNumberOfTrades from the Trade table that remains. It also never rewrites the leg ids and trade keys in the info XML and never refreshes the broker trade ids. So what gets saved, and the count, probably still include the deleted legs. I plan to make this branch do the same steps as removing an added leg by hand: set the count from EQ_Trades_DataSet.Trade.Count, save the leg ids into the info XML, then call UpdateBrokerTradeIdsAndLegIds. Reusing that existing sequence keeps both paths in step, and I avoid writing a separate cleanup.

The test already checks that the set is back to 2 TradeManagers and that the DeltaCrossIndex tab is visible, and then it saves. After the save it should also confirm that the stored trade set, looked up by BrokerSpecificIntradayTradeSetId, lists exactly the intraday trade ids of the remaining TradeManagers, in the same order. It should also check that TotalNumberOfTrades is 2.